Folder queries declare the folder type name column and its matching constraint as plain String fields. The find engine then treats the value as ordinary text rather than a type name. Folder type filtering and the FolderTypeName result should be typed correctly so queries behave as intended.

In this query builder, constraint 0 compares with FindConstraintType.Equal, and field 2 is named FolderTypeName. Both are typed as FindFieldType.String, even though they stand for a folder's type name. The find layer probably resolves values according to FieldType. Declaring them as String hides what they really are, and the type-name semantics are likely lost. The fix is to use FindFieldType.TypeName for both. I leave the item type, the attribute definition names and the constraint type as they are. I considered reading the attribute explicitly through AttrDefDeclTypeName/AttrDefName, but those stay empty here, which fits a built-in field kind better.

The same pattern repeats in sibling folder queries. Two of those need the identical correction to both the constraint and field 2, and one of them only has the field. Other specs that use generic String/ObjectAttribute kinds where a specific kind exists need similar cleanup. A test should check that filtering folders by type name returns only matching folders, and that FolderTypeName is read back with the correct value.